The hand-written Lua binding methods store the Lua argument count in a local named `num`. The name says nothing about what the value is: the number of arguments passed after the receiver. That makes the arity checks (`== 0`, `== 1`, `> 1`) and the optional-argument checks harder to read and review. It is also easy to confuse with real numeric parameters nearby, such as durations or counts.

The local should have a name that plainly means "argument count", used the same way in every manual binding. Behaviour must not change at all.

Every binding method in this TextMeshProUGUI class starts the same way. It reads `LuaDLL.lua_gettop(l) - 1` into a local called `num` and then branches on it. Some methods want exactly zero extra arguments, some exactly one, and the tween-style ones take more than one via `num > 1`. The subtraction of one drops the receiver, which `checkSelf(l)` pulls out next. So `num` is really the count of arguments after self, and the name hides that. Readers have to work it out from the `- 1` each time.

The confusion is clearest in the method that reads an optional format string. It sets `format` to "{0}" and only calls `checkType(l, 5, out format)` when `num >= 4`. That lines up once you see that stack index equals argument count plus one, so four arguments means slot 5 holds the fourth. With a vague name like `num`, sitting right beside a `duration` local and numeric tween values, it reads like a comparison on some numeric input rather than on arity. I want `argc`, the usual meaning of "argument count" that most readers will recognise at once.

I am renaming rather than adding a shared helper that returns the count, and rather than folding the check into a base method. The pattern is repeated in many manual binding classes: Quaternion, MeshRenderer, ParticleSystem, RectTransform, RectTransformUtility, Headwear, GlobalObject and others. Each keeps the computation inline. A helper would touch every call site anyway and bring a new thing for other binding code to follow. A plain rename keeps each method self-contained and reviewable at a glance. It also keeps the classes in the same form, so they can be diffed against each other easily.

The rename has to reach every read of the variable, not just the declaration and the first `if`. In this file that means the later `num >= 4` check in the format-taking method. In the RectTransform bindings the `num >= 3` checks guard reading `snapping` from slot 4. If any read is missed, the build breaks in an obvious way rather than failing quietly, which is good. The thing to watch is a clash. If any method already declares a local or parameter named `argc`, C# rejects the duplicate. I need to check each touched method for that before renaming. I also keep the bodies exactly as they are: same comparisons, same stack indices, same null-self handling and error paths.

Edge cases are purely about keeping behaviour. The zero-argument getters must still reject calls with extra arguments. The one-argument setters must still accept exactly one. The `> 1` methods must still treat the format or snapping argument as optional at the same threshold. Since only the identifier changes, the stack indices passed to `checkType` stay identical. The same Lua call should therefore reach the same branch as before.

For testing, the main proof is that the project compiles with every manual binding class updated the same way. Beyond that, a small Lua-side check is worth having. Call a zero-arg getter, a one-arg setter and the format-taking tween, once with the optional format and once without. Then confirm the results match the old ones, and that a wrong argument count still hits the error path.